The order entry form no longer builds or behaves correctly since the exchange segment enumeration was reorganized into per-exchange, per-market names. It still refers to the old segment members when filling in expiry and strike, choosing the default order quantity and deciding the default limit price for market orders. The form needs to use the current segment values, so that cash orders skip expiry and strike, pick up the NSE or BSE default quantity, and F&O orders always get a limit price.

When the order packet is loaded, the form shows expiry and strike only if the segment is neither NSE nor BSE cash. When the quantity is not positive and the user-defined default applies, it takes NSEDefQty for NSE, BSEDefQty for BSE, and otherwise FNODefQty times the market lot. GetDefLimitPrice returns 0 for a market default unless the segment is FNO. All of these compare against ExchSegment members that no longer exist under those names. The enum now uses NSECash, BSECash and NSEFO, so the checks have to be pointed at those.

I am keeping this a straight rename of each comparison, not reworking the logic. Mapping to numeric values or strings would hide the meaning. The other parts of frmOrder, SetVisibility and the tooltip and disclosed-quantity rules, get the same treatment, and so do the commodity checks in clsMsgs and the order request builder. Everything should compile against one set of names. I still need to search the project for any remaining references to the old members.

One edge case matters. txtExch.Text shows Segment.ToString, so users will now see the new names. The tooltip code also compares cmbExch.Text with the enum names, so the combo items probably need to match the renamed values, and that needs a look. Tests should cover four things: a cash order leaves expiry and strike blank, the NSE and BSE default quantities are chosen correctly, F&O quantity is a multiple of the lot, and a market default gives 0 for cash but a real price for NSEFO.